Some local variable names in the SamuraiBeatdown UI code misdescribe what they hold. A shadow setting named `redShadow` uses `baseColor`, not a fixed red. Names like this mislead whoever edits the screens next. The names should describe their actual purpose, with no change in behaviour.

In this screen's setup, I build a `TextShadowSettings` called `redShadow` with `Color = baseColor`, `HorizontalOffset = 0` and `VerticalOffset = 2`. The name promises red, but the colour comes from `baseColor`, which also paints `sceneBackgroundPanel`. If someone retunes `baseColor`, the name is simply wrong. I'm renaming it to `textShadow`, which says what it is used for and not what colour it happens to be. I'm not renaming `baseColor` or turning the assignments into an object initializer, because that would widen the edit past the naming problem.

The same confusion shows up elsewhere. In another screen, `transparentBlack` is fully opaque, and in `AddStat` the label called `statvaluelabel` actually shows the stat's name. I'm fixing those in the same pass. Every later use of `redShadow` in this method, probably where labels get their `TextShadow`, has to be updated too, or it won't compile. There is no runtime behaviour to test, so a clean build and an unchanged screen are the check.